When a Facturae invoice carries IRPF withholding, the import ignores it. The imported data keeps the default IRPF values, so the supplier is not flagged as applying IRPF and the rate and withheld amount are lost. The import should read the withholding from the file, including the percentage and total, so imported invoices match the source document without manual correction.

Today the parser reads only TotalGrossAmountBeforeTaxes, TotalTaxOutputs and InvoiceTotal from the totals block. The comment before building FacturaeImportadaData says openly that IRPF keeps its defaults. So any withholding the file declares is dropped. Facturae holds it in two places: the aggregate amount in TotalTaxesWithheld under the totals, and the per-tax detail under the invoice's TaxesWithheld element, whose Tax children carry a TaxRate. I'll take the amount from the totals node, because that is the authoritative figure. I'll take the rate from the first Tax under TaxesWithheld, using the same Hijo, Texto, NombreEs and ParseDecimalFacturae helpers already used here. I won't try to derive the rate from amount and base, since rounding could give a different value from the one the file declares.

Some emitters write withholdings as negative values, so I'll apply Math.Abs to both the amount and the rate. When TaxesWithheld or its Tax child is missing, the rate falls back to 0m. I still need to check what ParseDecimalFacturae returns for empty text, probably zero. ProveedorUsaIrpf is set from a non-zero total, and TotalIrpf is rounded with Redondear2 like the surcharge. The comment about defaults must drop IRPF. Tests should cover a file with positive withholding, one with negative values, one without any withholding (flag false, zeros), and one with a total but no Tax detail.